In the help/guide settings code, the helper that resolves a guide topic to its screen, and the helper that decides whether a topic's screen can be drilled into, both take a parameter named just `t`. That name hides that the value is a guide topic key. Give it a descriptive name so the helpers read clearly, with no change in behaviour.

`ResolveScreenTarget` takes a string called `t`. It returns null when that string is blank or has no entry in `TopicNavNames`. Otherwise it looks through the `NavGroup`s from `MelroliaNavCatalog` for the matching screen. `IsGuideTopicScreenDrillable` also takes a `t` and passes it straight on, then checks the result with `DrillDownService.CanOpen`. The value is always the topic key used for the `TopicNavNames` lookup, and the Arabic doc comment calls it the explanation's key. So I'm renaming the parameter to `topicKey` in both methods.

This is only a rename. Both methods are private static and callers pass the argument by position, so nothing outside needs to change. Before I finish, I still want to search the file for any call that names the argument `t:` explicitly, since that call would stop compiling. The blank-key check, the lookup, the null returns and the `CanOpen` check all stay exactly as they are. No new test is needed; the existing tests for drillability should pass unchanged.